Several failure tests in the plugin test suite also run a second, unrelated sequence afterwards and assert that it succeeds. The empty-folder chroma save test and the unknown-peak RSD test both do this. When the follow-up step breaks, the failure test fails for a reason its name does not suggest. Each failure test should check only the failure it is named for and what that failure leaves behind.

SaveChroma_EmptyFolder_FailsAndNextRunWorks runs "[保存图谱]" on an empty data folder and expects Error with no commands sent to the chroma interface. It then writes a run, executes "[应用校正表]", and expects Idle and exactly one sent command. CheckRSD_UnknownPeak_FailsAndNextRunWorks does the same kind of thing. It expects Error and a null "未知峰RSD", then runs "[检查检出限]" and expects "3.1430" for "N2检出限". Those tails test different commands on data in the same folder. So a regression in the correction table or the detection-limit code would show up here as a failure of the empty-folder or unknown-peak case. The names also promise a recovery check that belongs to the fixture rather than to these commands.

I'll drop the tails and rename the tests to FailsWithNoCommand and Fails. What stays pinned is the Error state, that nothing reaches SentCmds, and that the result variable stays unset. I'm trimming the same pattern out of the copy-data and serial tests, so the suite is consistent. I still need to check two things. First, whether "[应用校正表]" and "[检查检出限]" keep their success paths in their own tests. Second, whether WriteRun and P still have other callers in this file once the tail is gone.